The Form 940 e-file built from IRS940eFileModel has two defects. The return header timestamp comes out as a date and time separated by a space, which is not a valid XML dateTime, so the return can be rejected. For a multi-state filer, the multi-state indicator's reference document id holds Schedule A state strings instead of pointing at the Schedule A document in the same return, so the cross-reference is wrong. Both need fixing so the generated return validates and links correctly. The same defects exist in the PRPay22 mapping and should be fixed there too.

ReturnTs on ReturnHeaderType is built from DateTime.UtcNow.ToString("u"). That format puts a space between the date and the time and ends with "Z". The schema expects the "T" separator, so the value does not validate as dateTime. I will use the sortable "s" format, which gives the "T" form without a zone, and append "Z" myself. The value is still UTC and taken at the moment of mapping.

The multi-state problem is one of ordering. MapMultiState works only from the model. According to its summary, it fills referenceDocumentId from each Schedule A state string, but the field should hold the documentId of the IRS940ScheduleA element. That id belongs to the mapped Schedule A object, which MapScheduleA produces under ReturnData, separate from IRS940, which IRS940PartResolver resolves. Neither mapping sees the other's result. So I will add an AfterMap on the ReturnData map, which runs once both parts exist.

The AfterMap reads r.IRS940.Item1. The property name is unclear, and PRPay22 calls it Item on IRS940_940PR. If the value is an IRS940TypeMultiStateInd and Schedule A is present, it sets referenceDocumentId to a one-element array holding ScheduleA.documentId. A Puerto Rico-only filer carries a state code in that slot, so the cast yields null and nothing happens. A filer with no Schedule A is also left alone. I will update the MapMultiState summary to match. Its body probably still sets the state strings, which the AfterMap then overwrites; that needs a look. I also need to check that this AfterMap does not upset the existing document-count step.

Tests should check three things. ReturnTs must match yyyy-MM-ddTHH:mm:ssZ. A multi-state filer must get referenceDocumentId equal to the Schedule A documentId. PR-only and no-Schedule-A cases must be left unchanged.